The BOM detail entity no longer matches the database and what users now need to record. The "no trim required" flag is held as free text, though it is really a yes/no setting, so code that reads it has to parse or guess strings. Users also can't store bottle-related specs on a BOM detail (bottom diameter, height, neck diameter, bottles per box), and they can't link a detail to a product line. Please update the entity so these values can be stored and edited, and make the trim flag a proper boolean.

Today BomDetail keeps NoTrimRequired as a string backed by _noTrimRequired. Apart from the Bom navigation property, the properties follow the same pattern: a private field, plus a public property whose setter goes through SetProperty with nameof so change notification fires. The string type for what is clearly a flag is the core mismatch. Any consumer has to compare against some text value, and a binding to a checkbox can't work cleanly. I'm changing both the field and the property to bool rather than adding a second boolean beside the string. A parallel property would leave two sources of truth, and the view classes already model flags such as IsGeneric as bool.

The new columns follow the existing nullable convention used by fields like _bctStacksPerPallet and _stereoBudgetQuantity. BottleBottomDiameter, BottleHeight and BottleNeckDiameter are decimal?, since they are measurements. BottlesPerBox and ProductLineId are int?, because not every BOM involves bottles or has a product line. The BOM list view is gaining matching bottle fields, so the names should line up with it. ProductLineId stays a plain foreign-key value for now. Whether a navigation property is wanted alongside the existing Bom navigation still needs a look.

Because the type of NoTrimRequired changes, every caller that assigns or compares it as a string breaks at compile time. That is useful, but each one needs reviewing, along with any mapping or migration. The stored column's type and existing data (null or text values) probably need converting to bit. A test should pin down that each new property raises change notification with its own name, that the nullable ones accept null, and that NoTrimRequired round-trips true and false through persistence.